Several names in this Farseer physics sample screen, `Screen1`, say the wrong thing, and that makes the level code hard to follow. The fragment texture is called `brickPiece1`, which sounds like one piece rather than the shared texture. Each bird body is built in a variable called `rect`, though it is a circle. The fragment's box is called `or`. The two random generators are `ran` and `ranRotate`. The clamp ratio in the slingshot helper is called `angle`, though it is not an angle. Please give these honest names without changing any behaviour.

The screen loads a fragment texture into `brickPiece1` and uses it in three places. It sizes the pre-created fragment bodies in `pieceArray`, it fills in each fragment's `OrientedBox.Size` when a brick shatters, and it draws everything in `brickPiece`. The trailing "1" suggests a numbered set of textures, but only one fragment texture exists. It is not a piece either, because the pieces are the bodies. I want `brickPieceTexture`, which matches the `pigTexture`, `brickTexture` and `birdTexture` fields next to it.

The other names are locals with the same problem. In the loop over `level.COs` the body comes from `BodyFactory.CreateCircle`, gets a 15-unit radius offset and is added to `birds`, yet it is called `rect`. That looks like leftover rectangle code and makes the radius arithmetic confusing. I'll call it `bird`. In the two shatter branches, `ran` and `ranRotate` become `random` and `randomRotation`, and the `OrientedBox` named `or` becomes `piece`. `or` is probably also awkward as a name because it reads like a language keyword. In the helper that clamps the drag distance around `PivitPoint`, `angle` holds Clamp(length, 10, 60) divided by length, a scale applied to both X and Y. `factor` says that.

I am only changing names. The two shatter branches duplicate each other almost line for line, and folding them into one shared method is tempting. That would change structure and raise its own review questions, though, so it belongs in separate work. The same goes for anything the nearby comments describe, such as the two `Random` instances created together or only some fragments ignoring each other. The `pivotDistance == Vector2.Zero` early return in the helper stays where it is, because it still guards the division before the factor is computed.

Before I use the new local names I need to check for collisions. `bird` must not hide a field named `bird`. The fields I know of are `birdTexture` and `birds`, but I'll search the class to be sure. `piece` sits next to `brickPiece` and `pieceArray` but doesn't clash with either. `random` differs from the `Random` type only by case, which C# allows. Every use of the old names in a scope has to change together. In the draw loop `brickPiece1` appears several times in the origin and scale expressions, and a missed one would still compile only if the field kept its old name. Renaming the field makes any miss a compile error. `pigTexture`, the level loading and the body properties need no change.

I'll leave the mixed-language comment on the fragment rectangle creation alone. It doesn't use any of the renamed identifiers beyond its own line, and rewriting comments is out of scope. The comment about two `Random` instances sharing a seed still makes sense under the new names, so it needs no edit.

A successful build is the main check, because every rename is within one file. A test on the clamp helper would be worthwhile. It should return the input unchanged when the offset from the pivot is zero. When the offset is shorter than 10 or longer than 60, it should return a point at exactly that clamped distance along the same direction. In between it should return the input point. The shatter path is harder to test in isolation. A manual run should show the same number of fragments per broken brick, the same half-texture sizes and the same drawing as before.